The friend-progress code in FacebookFriends is hard to read because most of its locals carry meaningless names. Loop variables are called `value`, counters are `num`, the parsed level is `text`, result maps are `dictionary`, and the field that holds the user whose data request is in flight has a stuttering name. Anyone tracing how friend scores are collected, merged per level, and reported has to reverse-engineer what each name means. I'd like the names in this class to say what they hold. Behaviour, public method signatures, and log output must stay exactly as they are.

Right now `getFriendsObjects` walks `friends.Values` with a counter `num`. It finds the first app user whose position is past `requestIndex`, records that position and the user id in `handleRequestHandleUserId`, and fires one `getFriendsUserData` call with `getFriendsUserObjectsEvent` as the callback. The callback then files every returned item under whichever id that field holds. The existing comment already says this is why only one request can be outstanding. For each item it reads "level" as a string key and "count" as a double. It keeps the higher count when the level already exists and adds it when it doesn't. `calculateHighestProgress` takes the largest integer-parsed key per app user, and the two getters filter by level.

Nothing here is broken. The problem is that `num`, `text`, `value` and `dictionary` each stand for something different in each method, and the field name reads like a stutter. I'll rename everything to say what it is. The field becomes `requestedUserId`. The counter becomes `position` and each element `friend`. The parsed pair becomes `level` and `count`. The running maximum becomes `highestLevel`. The two result maps both become `levelFriends`.

The field is private, so renaming it touches only this class. Its uses are the assignment in `getFriendsObjects`, the debug line, the `ContainsKey` guard, and the four spots in the callback that read or write `friends[...].data`. I still need to search the project to be sure nothing reaches it by reflection or string name, though I doubt anything does. The public methods `getFriendsObjects`, `getFriendsLevelProgress`, `getFriendsByLevel` and `isDataReady` keep their names and signatures, so callers are untouched.

I'm deliberately not restructuring anything. The repeated `((Hashtable)item["data"])` casts invite a local for the inner hashtable. `calculateHighestProgress` calls `int.Parse(key)` twice. `getFriendsLevelProgress` checks `highestProgress != 0` even though it also requires equality with `levelIndex`. All of these are tempting cleanups, but each one would change evaluation order or exception behaviour in ways a rename shouldn't. For example, a non-numeric key throws from `int.Parse` either way, and a duplicate (count, userId) tuple still throws from `Dictionary.Add` in `getFriendsByLevel`. Keeping the edit purely lexical means review only has to confirm that each new name replaces the old one consistently within its scope.

Scope collisions are the main thing to check. `friend` shadows nothing in these methods. The callback's inner `level` and `count` live inside the foreach body, so they don't clash with anything at method level. Naming both getters' locals `levelFriends` is fine because they sit in separate methods. The log strings keep the same literal text and concatenate the same values, so debug output is byte-identical.

A test should pin down the behaviour the rename must preserve. Feeding the callback two results for the same level should keep the higher count. A new level should be added. An item whose requested user isn't in `friends` should be skipped. After `calculateHighestProgress`, `getFriendsLevelProgress(n)` should return only app users whose highest level equals n. `getFriendsByLevel(n)` should key friends by count and id. Both getters should return null until the data is ready.